The fiche supplémentaire screen for this format is hard to read and maintain. Several methods rely on generic local names: a string called `text` means a table name in one place, a clicked cell's value in another, and a fixed-width record line in a third. Two arrays passed to the uniqueness check have names that don't say which is the list of fields and which is the list of values. I want the locals in these methods named for what they hold, in the naming style used elsewhere in the project. Behaviour must stay exactly the same.

Today the constructor, the grid cell-click handler, `ValidateButton_Click` and `BuildRecord` all hold their working values in locals with generic names. The constructor loads format information into `dataRow` and reads `ItemArray[3]` from it to set `formatCode`. It also reads a period parameter into `text` and uses it only once, to set `cmbPeriode.SelectedValue`. The cell-click handler stores either the column tooltip or the cell value in `text`, and then compares that against two resource strings to choose between edit mode and a delete confirmation. `ValidateButton_Click` uses `text` for the table name it builds into `strRequeteIndex` and passes to `TestUnicite`. `BuildRecord` uses `text` to build the padded line. None of this is wrong. The reader just has to work out what `text` means each time.

I plan to rename without changing logic. The format row becomes `drFormat`. The clicked cell's value becomes `sValeurCellule`. The table name becomes `sNomTable`. The record line in `BuildRecord` becomes `sLigne`. These prefixed French names match the other names the code already uses, such as `strRequeteIndex` and `fichier`. For the one-use period value in the constructor, I will drop the local and assign the result of `RechBDDParamByNom` directly to `cmbPeriode.SelectedValue`. The call still runs after `LoadRefBDFichSup` has filled the combo and before the `SelectedIndexChanged` handler is attached, so the order is unchanged.

The two uniqueness arrays need the most care. `strValUnicite` is passed first to `TestUnicite` and `strEmplacementsUnicite` second. I want the names to say what role each one plays in that call. So the first becomes `tChampsUniques` and the second becomes `tValeursUniques`, and the call keeps the same order. I could have kept the old names or just added prefixes. But the old names don't describe the arguments well, and that is the confusion I want to remove. I still need to check the parameter names in `TestUnicite` itself, so the new names match what the method treats as fields and what it treats as values. Both arrays currently hold the same resource string, 20406, so a mix-up wouldn't show at runtime. That is exactly why the names should be right.

For edge cases, I must keep every expression identical apart from the identifier. This covers the order of the concatenated `strRequeteIndex`, with the table name appearing three times. It covers the `PadRight` widths of 9, 3, 4 and 2 and the four `PadLeft(10)` amounts in `BuildRecord`. It covers the `ValueType.Name` check in the click handler, and the fact that the cell value is still initialised to `string.Empty`, so clicks on a header (row or column index of -1) fall through both comparisons as before. Both `TestUnicite` calls need the same change: the add branch passes a resource string as its last argument and the modify branch passes `selectedId`.

Nothing else needs to change. All of these are locals or private methods in this class, and the fields `formatCode`, `establishment`, `year`, `period` and `selectedId` keep their names.

A test should check that `BuildRecord` produces the same fixed-width string for a known set of field and amount values. It should also check that validation in add and in modify mode sends the same table name, query and arguments to `TestUnicite`, in the same order. Clicking the edit and delete cells should still switch to edit mode or bring up the confirmation. On load, the period combo should still select the stored parameter value.